The data tests each carry their own way of running raw SQL to seed rows. The dashboard tests borrow a helper from the membership tests. Purchase-order, contract and bidding fixtures each write a private one. They all differ in how parameters are passed, and some name every parameter by hand as name/value pairs. That makes seeding code noisy and easy to get wrong, and it ties unrelated test areas together. I want one shared, simple way for any test to run a parameterised statement. Every fixture, the dashboard tests included, should use it, and nothing about what gets seeded should change.

Today the dashboard tests seed their data through `Db.Exec`, which they get by importing the membership test namespace. The calls pass parameters as alternating name/value pairs such as "@id", id, "@n", name. Other fixtures do the same job in their own ways. The purchase-order `Db` has a static `Exec` that opens a `SqlConnection` from the "SinapsisCnx" connection string, walks the pairs with `AddWithValue`, maps null to `DBNull.Value` and runs `ExecuteNonQuery`. The contract seed and the bidding `World` each call their own `Sql(...)` with named placeholders like @Co, @T or @Category. So there are at least three copies of the same idea with different calling styles. The dashboard tests also depend on the membership test folder for no reason tied to membership.

I'll put one static `Sql.Exec(string text, params object[] values)` in a namespace every test folder can resolve. The dashboard file lives under the tests namespace and needs no new using, so the root tests namespace is probably the place. It binds the values by position as @p0, @p1 and so on. Positional binding removes the need to write names twice and matches how most of these statements are written anyway. I thought about keeping name/value pairs and just moving the purchase-order helper somewhere shared. But that keeps the error-prone pairing, where a miscounted pair misaligns names and values and fails only at run time, and it keeps the verbose call sites. Positional is shorter and leaves one thing to keep in sync, the order of the arguments.

In this file the rewrite is mechanical. `Category` and `Status` become two-argument calls. `Bidding` passes id, code, name, date and status as @p0 to @p4. The category link rows take the new link id, the bidding id and the category. In `Supplier` the name feeds both SupplierName and SupplierTIN. Before, that was @n used twice; now @p1 appears twice in the SQL with one argument, so the helper has to allow a placeholder to be referenced more than once. That's natural with SQL Server parameters. The contract and purchase-order inserts in the test method follow the same pattern. The membership import goes away.

Edge cases matter most in the helper. Null arguments must still become `DBNull.Value`, as the purchase-order version did, or a seed with an optional column will throw. Reusing a placeholder must work, and the contract seed relies on it heavily: the tag is @p0 and is concatenated into many names. Placeholder numbers must match argument order exactly, and a mistake there becomes a wrong value, not a compile error. So I'll renumber each statement carefully instead of doing a blind search-and-replace. Types come from the CLR values as before, so Guid and DateTime arguments behave as they did.

Beyond this file, the purchase-order `Db` loses its `Exec` and its `System.Configuration` and `System.Data.SqlClient` usings. The contract seed and the bidding `World` switch from their private `Sql` methods to the shared one and drop the now-unused usings. The membership helper that the dashboard used still needs a look. If other tests call it, they should move over too, and it should then be removed so only one helper remains.

For testing, the existing dashboard assertions are the real check. Two suppliers share the category, so the supplier-per-category value must stay 2.0. The supplier has three purchase orders, so the orders-per-supplier value must stay 3.0. The contract, bidding and purchase-order suites should pass unchanged too, since they seed the same rows as before. It would also be worth having one small test of the helper itself. It should insert a row with a null argument and with a placeholder used twice, then read the row back.